The case-table control in the UI decides which entry is the nominative form by comparing CaseTypeId against a bare literal 1, in two places. That hidden meaning makes the code hard to read and easy to break if the case-type numbering ever shifts. Both lookups should refer to the nominative case by a named value shared with the data layer, with no change in behaviour.

Right now ReInitializeCasePropertyItems compares Text with the Value of the first item in _caseTableItems whose CaseTypeId equals 1. After saving, the other method loads the items again and sets Text from the first item in v_CaseTableItemGroup.CaseTableItemList whose CaseTypeId equals 1. In both spots the 1 stands for "nominative", but nothing in the code says that. The data layer probably has a CaseTypes enum in TelreDor.WCFServer.DAL.Enums. I need to check that it has a Nominative member equal to 1, because if it doesn't, the lookup silently picks a different case. I'll add that using directive and replace the literal with (int)CaseTypes.Nominative. CaseTypeId is an int, so the cast is needed. I could add a local const in this class, but that would copy a definition the data layer should own, so the shared enum is the better choice.

Behaviour must stay the same. First() still throws if no nominative item exists, and I'm leaving that alone. The loop over 6 cases in ReInitializeCasePropertyItems also still uses a bare number, which is outside this change. A test should confirm that Text matches the nominative value after a save, and that the re-initialization branch triggers only when Text differs from that value.